The toolbar vocabulary file currently declares the toolbar kinds enum and the click delegate, but those now belong with the toolbar control itself. Keeping both copies would define the same types twice in the mChat.Controls namespace and break the build. Each toolbar type should be defined in exactly one place.

Right now this file declares mgsToolbarType (Standart and Custom) and the mgsToolbarClick delegate, which passes the pressed mgsToolbarButton. It also declares mChatToolBarButtonType and the ImgsToolbarButton contract. The toolbar control in mgsToolbar.cs now owns the toolbar kind and the click event. If both files declare these in the mChat.Controls namespace, the compiler reports duplicate definitions. So I am deleting the enum and the delegate here rather than the copies in mgsToolbar.cs, since the control that raises the event and reads its own type is their natural home.

The header comment needs rewording so it no longer claims this file holds them, and it should point readers to mgsToolbar.cs. The button-role enum and the button contract stay where they are.

Before deleting, I still need to check that the definitions in mgsToolbar.cs match exactly: member values Standart = 0 and Custom = 1, and the delegate signature (object sender, mgsToolbarButton button). Otherwise existing handlers and stored settings would change meaning. A clean build, plus a test that clicks a toolbar button and gets the right button back, covers it.